The export classes in DraftingService.Export use inconsistent naming. Parameters and locals are PascalCase, for example `Direction` and `AnimalNumberText`, and there are needless `this.` prefixes, fully qualified type names and tuple items read as `Item1`/`Item2`. Bring them in line with the usual C# conventions so the code is easier to read and maintain, with no change in behaviour.

In this dummy CSV exporter, the `SendCommandsToDirection` override names its direction parameter `Direction` in PascalCase. It then passes it to `Configuration.Directions.IndexOf(...)` to build the `DummyExport_..._N.csv` filename. The abstract declaration in `BaseExport` and the HTTP exporter's override use the same capitalised name, so most overrides inherited the style. The fix is a plain rename to `direction` in this file, the base class and the other exporters. C# binds overrides by signature, not by parameter name, so this file could be renamed alone. I'm doing the whole family together so the signatures match and no analyzer flags the mismatch.

Nothing about runtime behaviour should move. The filename format, the `IndexOf` lookup and the file-writing path stay the same. The other cleanups in the same sweep are also just names: dropping `this.`, shortening qualified types, naming tuple elements, and renaming `DirectionId` to `areaId`. The existing export tests should still pass. If any caller passes `Direction:` as a named argument, it needs updating, so I'll search for those.